The menu's background-music toggle only lasts for the current session. A player who turns music off finds it playing again after quitting and relaunching. The off choice should be remembered across restarts, and music should stay silent until the player turns it back on. While music is enabled, it should still change with the scene and with the selected package.

Today the music switch looks like a plain in-memory value, `BMSoundHelper.EnableBGM`. The existing test sets it to true by hand before booting, which suggests nothing loads it at startup. Pressing OnClickMenu then OnClickBgm silences the bgm channels for the running session. On the next `Boot`, though, the value is probably back to its default, so music starts again. I want the value written wherever the game keeps persistent settings whenever the toggle changes, and read back when the host boots. Reading it straight from storage on every access would also work, but loading it once at startup keeps the sound path cheap. A first launch with nothing stored has to default to music on.

The test should stop forcing `EnableBGM` and rely on that default. I still need to confirm the fixture clears stored settings between tests, or a leftover "off" would leak into other tests. The test checks the main-menu track, then the "2_level ice bgm" track after unlocking package 1 and pressing OnClickPlay. It then plays a level and checks both channels: "86_play ice bgm" on channel 1 and one of the three scene tracks on channel 0. Toggling off must clear both channels at once. After `quit` and a fresh `Boot("music")`, channel 0 has to stay null, which pins down that the setting survives the restart.